The TCP connect routine is hard to read because its local names mislead. The buffer that carries the IP address to the native connect call is named as if it held a device model, and one generic string variable is reused first for the IP text and then for the port text. The names should say what the values are, with connect behaviour unchanged.

Right now the TCP connect path reads the IP text from `cb_TCP_ip` on the UI thread into a variable called `s`. It shows the connect-fail message if that text is empty, and otherwise encodes it as ASCII into `szDeviceModel`. It then reuses `s` for the port text from `txt_TCP_port` before `Convert.ToInt32`. `szDeviceModel` is then passed by `ref` to its first element in `DeviceInitCommunicate2`. Nothing about a device model is involved, so the name probably came from a nearby routine and misleads anyone tracing what goes to the native layer. Reusing `s` for two meanings makes it easy to misread which value is checked.

I'll rename the buffer to `ipBytes` and the IP string to `ip`. I'll drop the reuse of `s` by passing the port text from the `Invoke` call straight into `Convert.ToInt32` inside the existing try block. A parse failure still lands in the same catch, so nothing moves outside the exception handling. I'm not changing the order of calls, the empty-IP check, `EnableConnect(false)`, or the `ref ipBytes[0]` argument. The `new byte[15]` initial value is still overwritten by `GetBytes` as before. A test should confirm the behaviour is the same: an empty IP shows the connect-fail error, a non-numeric port takes the catch path, and a valid IP and port reach `DeviceInitCommunicate2` with the same bytes as before.